The JNI binding code for the Meizu push notification builder names its local JNI reference variables with a single letter, `o`. It is used both for the reference a constructor starts with and for the value a Java getter returns. This makes the handle-ownership logic harder to read and review, and it does not match how other bindings in the project name the same thing. The local names should say what each reference is. Behaviour must stay exactly the same: the same JNI calls in the same order, and the same ownership transfers.

Today each constructor in this builder calls `StartCreateInstance` with the runtime type and stores the returned `JniObjectReference` in a local called `o`. It hands `o.Handle` to `SetHandle` with `TransferLocalRef` and then calls `FinishCreateInstance`. The getters follow one pattern: `getAppLabel`, `getAppLargeIcon`, `getClickPackageName`, `getContext`, `getNotificationSound`, and the `GetVibratePattern` method. Each calls `InvokeVirtualObjectMethod` into a local that is also called `o`, then passes `o.Handle` with `TransferLocalRef` to `JNIEnv.GetString`, `Java.Lang.Object.GetObject<T>` or `JNIEnv.GetArray`. The code works. The problem is only that one opaque letter stands for two different roles, and the surrounding comments have to explain what it is.

The fix is to name each local after its role. In the constructors it holds the reference to the Java object being built, so I call it `reference`. That matches the name another binding in the project is moving to for the same `StartCreateInstance` / `SetHandle` pair, where it used to be `native_ctor`. In the getters and in `GetVibratePattern` it holds what the Java call returned, so I call it `result`. I considered using one name everywhere. However, "reference" fits a value that is about to become this object's own handle, and "result" fits a value that is converted and returned. The split makes that difference visible without a comment. I also considered a more descriptive name per getter, such as one for the label or the bitmap. That would make the many near-identical accessors drift apart, and each line already says what is fetched through its method signature string.

Scoping is the main thing to check. Each local is declared inside its own `try` block, so reusing `result` across the getters cannot collide. The constructor parameter is `p0`, and the args buffer is `__args`. Neither clashes with `reference`. I still need to look through the accessors I am not touching in this pass to confirm none of them already declares a `result` or `reference` in the same scope. A clash there would be a compile error, not a silent change.

The rename must not touch anything around it. The `SetHandle` call must stay ahead of `FinishCreateInstance`, so that callbacks made during Java construction can find the managed instance. Every `TransferLocalRef` stays exactly where it is. The `finally` block that keeps `p0` reachable until the Java constructor returns also stays. The comments about ownership and about `GetArray` copying into a new `long[]` still read correctly with the new names, so they can stay as they are. None of them refers to the old letter by name.

The rename also has to be complete. Every `o.Handle` in a touched method must become the new name. If one is missed, the build fails, which is easy to notice. I should also check the other object-returning accessors in this file. If any still use `o`, I rename them in the same way so the file is consistent, and I do not want to leave half the members on the old convention.

Since behaviour does not change, a test should confirm that nothing moved rather than cover new logic. It should construct the builder with both the parameterless and the `Context` constructor, and check that the instance has a valid handle. It should then read each converted getter, including a null return from a string getter and the vibrate pattern as a fresh array. The test should see the same values as before, and each conversion should still release its local reference.